When a player creates a new role, the role info sent to both SDKs (DataSdk and pelvotroSdk) at creation time can carry the wrong career. This is clearest when a player leaves the game to role selection and creates a role there. The creation report should carry the career of the role just created, so the SDK side records it correctly.

In the create-role reply handling in LoginModelHandle, I look up the server name from Serverlist and then call USetGameRoleInfo on DataSdk and pelvotroSdk. Both calls take the career from PersonControl.Instance.careerId. At this point the new role is not in the game yet. So PersonControl probably holds nothing useful, or it holds the previous hero when the player has come back from the game to role selection, which LoginPanelMng now supports. Either way the career reported is not the new role's.

The login side already knows the role. I will read CareerId from LoginManager.Instance.mRoleInfoList at CurRoleIndex and pass it to both calls, so they always agree. Before relying on this, I still need to confirm that the list already holds the new role and that CurRoleIndex points at it when this handler runs.

A test should create a role after switching back from the game with a hero of a different career. It should then check that the career reported to the SDK matches the created role.